The upload code hard-codes the JPEG content-type string "image/jpeg" for every rendition step (thumbnail, medium, thumbnail2x, master). Other parts of the Oz component take shared protocol strings from one common place, and this file should do the same. The upload requests must still send the same value as before.

In the upload path, each rendition branch is chosen by uploadStep values "2" through "5". Each branch adds a Content-Type header with the literal "image/jpeg". Steps 2, 3 and 4 also add an X-Rendition-Type of "144h", "1024" or "thumbnail2x", and step 5 (master) adds only the content type. The same literal repeated four times can drift, and the sibling code already pulls its setting keys, JSON keys and auth parameter names from OzConstants. I'll point all four branches at the shared JPEG MIME constant in OzConstants. It's probably IMAGE_MIME_TYPE_JPG_DESC, but I still need to confirm that it exists and that its value is exactly "image/jpeg". A typo or different casing there would change what the server receives.

I'm leaving the X-Rendition-Type strings and the step-number checks as they are. That keeps the scope to the MIME string alone, so behaviour is unchanged. A test should capture the headers for each of steps 2–5 and assert that Content-Type is still image/jpeg. It should also check that the rendition headers are unchanged.